The lap-ledger report service has to post its reports through the Dorrovik API client, but the client contract has no operation for it. Ledger outcomes should also be named by what the service does next, not by HTTP status, so its retry and back-off logic reads correctly.

Today IDorrovikApiClient exposes ConnectorOutdated and ConnectorOutdatedMessage as default members that return false and null. LapLedgerReportService calls _apiClient.SubmitLapLedgerAsync, but the interface declares no such method. I am adding SubmitLapLedgerAsync, taking a LapLedgerReport and a CancellationToken and returning LedgerSendResult. The outcomes are Sent, Failed, EndpointMissing (404) and PacketRefused (400/413), and the service's comparisons switch from NotImplemented, BadRequest and Accepted to these names.

I am also turning the two outdated members into plain get-only properties. With defaults, an implementation or test fake can quietly never report a 403 connector_outdated. Without them, each implementation must state both. Every implementer, including any fakes, still needs a look so it compiles. The tests should pin the status mapping through the real client registration against a fake handler: 2xx with success=true gives Sent, 404 gives EndpointMissing, 400 and 413 give PacketRefused, and transport errors give Failed.